The swap-candidate card font test boots the whole roster app just to check that a card's name label takes the platform's font. It should run on the lighter presentation app, with only the resources the card needs from App.xaml, and no longer depend on roster test code.

Right now ASwapCandidateCardTakesThePlatformsFont starts with RosterApp.StartAsync() from Loop.Tests.Roster, which pulls in a full app setup for what is really a presentation check. It builds a SwapCandidatesListView, inflates its ItemTemplate, and finds the first Label in the card's StackLayout. PresentationApp.StartAsync(_ => { }) is already in use under Loop.Tests.Presentation and is the lighter host. Going by the intended comment it supplies the colours, but it probably does not give the card everything it binds to from App.xaml.

So, on the main thread and before the card is created, I merge a Fonts dictionary into app.Resources and register an InverseBoolConverter under the key "InverseBoolConverter". Without them the font lookup or the converter binding would probably fail to resolve when the template inflates. That means importing Loop.App.Converters and Loop.App.Styling and dropping the Loop.Tests.Roster using. The test should still show that the name label's font comes from the shared Fonts resources.